Saving the modified custom quick access XML back to SharePoint produces an empty or truncated file. The document is written into a memory stream and uploaded, but the stored file lacks the new content. The full updated XML should be saved every time.

In both places the code serializes doc_customquickaccess through a StreamWriter into a MemoryStream, checks out customquickaccess, and calls SaveBinary with that stream. In the first place the writer is flushed, but the stream's position is left at the end. In the second place there is no flush either. SaveBinary probably reads from the current position, so it sees nothing. Without a flush, the StreamWriter can also keep bytes in its buffer that never reach the stream.

The fix is to flush the writer in both places and then set stream.Position to 0 before the checkout and upload. I could pass stream.ToArray() to a byte-array overload instead, but rewinding keeps the existing stream-based call and is the smallest change. The writer stays open, so the stream is not disposed before the upload. The ASCII encoding is unchanged. A test should save a document and read the file back, checking that its length and content match the serialized XML in both paths.